The cloud client class packs a long run of small wrappers onto single lines. These are the list getters (getsc, getrooms, getusers, getshows and the rest), the parse helpers that fill each cached list, and the id-to-index lookups. Written as one-liners, they don't match the brace-on-its-own-line layout used by the other methods in the same class. That makes the file harder to scan and gives noisier diffs whenever one of these wrappers gets touched. I'd like them laid out in the same style as the rest of the class, with no change at all in behaviour or signatures.

Right now the class has three groups of compact one-line members. The first group is the table getters, each calling list with a fixed table name ("sc", "rooms", "users", "shows", "companies", "journaux", "pms", "agendas") and the owner. getreserves2 also passes its where filter for "reserves". The second group is the parse wrappers, each assigning parse<T>(s) to the matching field, such as p_scs, p_rooms or p_journaux. The third group is the position lookups, each returning FindIndex over p_shows, p_rooms, p_users, p_reserves or p_agendas by id. Their neighbours, like addagenda, parsereserves and the list overloads, already use Allman braces over several lines. So the file mixes two layouts for no obvious reason.

Nothing is broken. The need is consistency and readability: the one-liners sit in dense blocks where a single table name is easy to misread, and a later edit to any one of them touches a crowded line. I'll expand every one of these members to the multi-line brace style, with a blank line between methods, so the blocks read like the rest of the class.

I could collapse them further, for example into expression-bodied members, or fold the getters into one table-driven helper. Both would change the visible API shape or add indirection that callers and the rest of the file don't use. A table-driven approach would also have to deal with the unused bool b parameters on getrooms, getshows, gettransactions, getagenda and getreserves2, which I'm leaving exactly as they are. Some callers probably pass that argument. Dropping it would mean checking every call site, and that's outside a formatting pass. Matching the existing brace style is the smallest change that removes the inconsistency.

The main thing to get right is that nothing moves semantically. Each getter must keep its exact table string, including the odd pairing where gettransactions asks for "journaux" and getagenda asks for "agendas". getreserves2 must keep its argument order of where, owner, b, and still forward where as the third argument to list. Each parse wrapper must keep its exact generic type and target field: p_sc into p_scs, p_journal into p_journaux, and so on. Each lookup must keep comparing x.id == id against the same list. The doc comment on getreserves2 stays attached to it. I'll keep the methods in their current order so anyone comparing old and new can line them up.

No other file should need changes. Names, parameters and return types stay the same, so every call site compiles as before, and reflection or string-based lookups by method name still resolve. Since these might be referenced from Unity inspector events or SendMessage by name, keeping the names untouched matters. parsereserves and the sorting of p_shows by dt are left as they are.

For testing, there's no behaviour to pin down beyond what already exists. A quick check that the project compiles is enough, plus perhaps a smoke test where each getter produces a request with the expected table value and each parse wrapper fills its field. If there are existing tests around the list request dictionary or the FindIndex lookups, they should pass unchanged. Where they're missing, a small test asserting that getshowposfromid returns -1 for an unknown id and the right index for a known one would guard the lookups against a slip during the reformat.